The tax enums are being renamed: the vehicle tax member becomes Transport and the common-regime member becomes Overall, matching names used elsewhere such as the configuration's tax-system type. The default tax set built for a new or empty tax system still refers to the old names, so it no longer compiles. The defaults should keep the same meaning under the new names, and both places that build them should stay in agreement.

Two places build the default tax set today. CreateEmptyTaxParams replaces the NDS, other-tax and taxation-system sequences with NDSEnum.None, OtherTaxesEnum.VehicleTax and TaxationSystemEnum.CommonRegime. TaxSystem.FillEmptyTaxSystem adds the same three values through AddNDSTax, AddOtherTax and AddTaxationSystems. The doc comment on CreateEmptyTaxParams says the two must stay in step. With the members now called Transport and Overall, both call sites and that comment need the new names. The meaning does not change: vehicle tax maps to Transport and common regime maps to Overall. NDSEnum.None stays as it is. I keep the two methods separate rather than folding one into the other. Merging them would be a structural change beyond this rename, and the comment already records the link between them.

One thing still needs a look. If these enums are stored or mapped by name, for example as strings in the database or in serialized configuration, existing data written under VehicleTax or CommonRegime may need migrating. If they are stored by number, nothing changes, provided the renamed members keep their numeric values. A test should check that both methods produce exactly None, Transport and Overall, and that their results agree.